A BackgroundProcess can only be run once. After it finishes, IsRunning stays true, so a later Run throws NotSupportedException unless a subclass resets the flag. Callers want to reuse a finished process and see IsRunning report false once Finished has fired.

Run checks IsRunning and throws NotSupportedException if it is set, then sets it. The comment at the top of Run admits that nothing in the class ever clears the flag. The two worker paths each end in a finally that calls OnFinished, but nothing clears the flag, so the object is effectively single-use. I clear IsRunning in both finally blocks, right after OnFinished. Putting it in the finally means a RunInternal that throws still leaves the process reusable. I clear it after raising Finished rather than before, so a handler that checks IsRunning during Finished still sees the run as live. The cost is that a Finished handler cannot call Run itself, because it would still throw. The check-then-set race between two concurrent Run calls stays as it is, and the comment keeps saying so. I also update the comment to describe the new reset.

Tests should run the same instance twice, on both the STA and non-STA paths, and expect Started to fire twice. They should assert that IsRunning becomes false after Finished, including when RunInternal throws. Because the flag is cleared just after the event, they should spin-wait briefly for it rather than assert immediately. They should also check that Run during an active run still throws NotSupportedException.